Saving a door-entry configuration and loading it back does not give the same configuration. RFID readers set with ControlAccesos off come back with it on. Settings held in a nested object come back empty, because loading only fills a nested object when a pair with that property's own ID is present, and saving never writes one. The round trip should keep every value so a stored setup loads as it was saved. Tests should lock this in.

Today the RFID branch of the peripheral loader in the protocol code reads the 1340+pos word but then sets cfg.ControlAccesos to true without looking at it. A second branch, probably the RFID-IO one, also hard-codes true. Serializar does write the flag, into bit 1 for the first and probably bit 25 for the second. So any peripheral saved with access control off comes back with it on. The fix is to read ControlAccesos back from the same bit the writer uses. I would not drop the flag or ignore it on the saving side, because the device firmware probably relies on it.

The nested case is in the generic Deserializar. It looks for a ParConfig with the property's own IDParametro and only goes on to the class branch when that pair exists. Serializar writes no pair for the class property itself, only for its inner properties, so the recursion never runs. I will let non-string class properties recurse even when no pair is found. The recursion fills the object the property already holds, so a null property would still need a look. Writing a placeholder pair for the outer ID would also work, but it would add meaningless pairs to the device configuration.

In the existing round-trip test I add a ConfiguracionRFID and a ConfiguracionRFIDIO peripheral, each with ControlAccesos false, so the loader's bit decoding is exercised. I also add a small pair of test classes, an outer one holding an inner object with one uint property. The test serializes the outer object, deserializes it into a fresh instance, and asserts the inner value survives. That pins down that no pair for the outer ID is needed.